Cutscene end handling changes so that the cutscene UI state now leaves, and input returns to gameplay, one frame after the cutscene's last frame instead of on that frame. The tests still expect the old same-frame timing, so they need to follow the new frame order and keep checking the end-of-cutscene behaviour.

The cutscene test ticks the EngineLoop by 0.3 seconds to reach the cutscene's last frame. It then asserts right away that UIStateMgr's current state is Play, that InputSolutionModule is back on Gaming and that the HUD is active. With the new timing, the minimap fade-in still starts on that last frame, but the CutScene state only pops on the following tick. So the assertions would see CutScene and Empty input. I add one more short tick of 0.02 and leave the assertions unchanged. I don't loosen them or accept both states, because the test should still pin down that the final state is Play with Gaming input and a visible HUD.

The comment also needs to state the one-frame lag. Otherwise the extra tick looks arbitrary. Another test in the suite adds two 0.02 ticks right after StartedGame, so startup probably also needs a few frames to settle. I should check whether any other test asserts state on the frame a cutscene ends.